The agent-state code no longer agrees on what the call states are called. Some places use one spelling for ACD talking, ACD hold, ACD ringing and the non-ACD talking and hold states. Others use a different spelling, and some use upper-case forms. Because of this the statistics and helper code cannot build against a single `AgentStates` definition.

This file's helpers need to use the one agreed set of state names. Their behaviour must stay exactly the same: availability mapping, hold-to-talk mapping, state priorities and the classification checks. Agent and queue statistics depend on these results.

`AgentStateHelper` classifies agent call states. It spells the ACD and non-ACD states as `TalkingACD`, `HoldACD`, `RingingACD`, `TalkingNonACD` and `HoldNonACD`. Other statistics code refers to the same states by other names, such as `ACDTalking`, `ACDTalkingHold`, `NonACDTalkingHold`, `RINGING` and `NONACD`. These sets are being unified into `ACD`, `ACDHold`, `Ringing`, `NonACD` and `NonACDHold`. Once the enum carries only those names, every reference in this helper stops compiling. So the need here is purely a rename. No logic changes.

I could keep the old names as aliases on the enum with the same underlying values. I'm not doing that. Several methods here switch on the state, and two case labels that resolve to the same constant are a compile error. Aliases would also leave two spellings alive, which is the confusion I'm removing. A straight rename at each use keeps one name per state.

Behaviour must not change. `ToAvailableState` still returns `Available` for ACD talking, ACD hold, ACD ringing and `ReservationHeldLocally`. The non-ACD and direct states keep their existing branch. The hold-to-talk conversion still maps `ACDHold` to `ACD`, `HoldDirect` to `TalkingDirect` and `NonACDHold` to `NonACD`, with `Unknown` as the fallback. The priority switch keeps its numbers: ACD ringing 14, ACD talking 13, ACD hold 12, `RingingNonACD` 11, non-ACD talking 10, non-ACD hold 9. `IsACDToQueue`, `IsNonACDToQueue`, `IsQueueOccupancyState`, `IsHoldState`, `IsTalkState` and `IsRinging` keep the same membership under the new names.

The edge case I watch most is the new `Ringing` name. It is less specific than `RingingACD`, and it sits beside `RingingLocal`, `RingingRemote` and `RingingNonACD`, which keep their names. `IsRinging` must still be true only for ACD ringing. Its comment already says local, remote and non-ACD ringing return false, so `Ringing` has to mean exactly the ACD ringing value. The occupancy comment still says "RingingACD". It reads as the ACD ringing state, which is now `Ringing`, but it probably deserves a wording touch-up so nobody goes looking for a member that no longer exists. The direct states, `DND`, `MKB`, `Worktimer` and `ReservationHeldLocally` keep their names and need no edits.

Beyond this file, the agent statistics classes that compare `overrideState` or switch on overriding states need the same rename. That includes the short-ACD check that tests against ACD hold. The queue statistics code also moves to mixed-case state names and to new `EventType` and `CallState` spellings. I still need to search the whole project for any remaining old spelling. That covers string-based lookups, serialized names and configuration that might hold state names as text. A plain rename won't catch those, and they may need a look before I trust that stored data still parses.

Tests should pin down the existing mapping for every enum value so that a mistaken rename can't quietly move a state into another branch. That means the `ToAvailableState` result per state, `GetTalkStateFromHold`-style conversion including the `Unknown` fallback, and the exact priority numbers above. They should also cover the truth tables of the `Is…` predicates. I especially want `IsRinging` true for `Ringing` and false for `RingingNonACD`, `RingingLocal` and `RingingRemote`. I also want `IsQueueOccupancyState` to include ACD ringing while excluding non-ACD and local ringing.